Several payment paths in this integration misbehave. When a customer record is created, the payment methods are sent along with it instead of being handled on their own. A response helper gives back an empty string even when the server answers without an error. The gift server URL check accepts any address that merely contains an approved domain name, rather than only hosts under it. And when a sale should charge a stored customer, no transaction runs at all. Customers and stored-card sales need to work end to end, and only the intended gift servers should be accepted.

When a customer record is built, in two places, the code fills in the billing address, the next date, Enabled = false, and the "Daily" schedule, and it also sets PaymentMethods to the collected payments before it calls addCustomer. I want the customer created with an empty PaymentMethod array. The payment method is then probably attached in a separate step, which I still need to confirm. Both creation sites need the same fix or they will drift apart. The response helper looks for an errormsg element and returns its text. When that element is missing, control drops through to the final `return ""`, so a good response looks the same as a failed parse. Returning s inside the try fixes this, and the catch still falls back to "".

The gift server check prepends a dot and lowercases the URL, then uses Contains. That lets a host that only has an approved domain somewhere in the middle of its name pass. The comment says this is a suffix check, so EndsWith matches what was meant, and the leading dot still lets a bare host such as "mivonogserver1.example" match. I need to check what s holds here. If callers pass a full URL with a scheme, path or port rather than just a host, EndsWith will reject it, so the callers need a look.

In the sale flow, the branch that uses easyIntegrator has a retry prompt, but its sibling case does nothing, so response never gets set. In that case I build a CustomerTransactionDetail with the amount, the cashier as clerk, the transaction reference as invoice, and the tip. TipSpecified is set only when amountTip > 0. I then pass CustomerRef, getCustomerTransaction(transType) and PaymentID to runCustomerTransaction. Tests should cover these cases. A suffix host passes and a host with the domain embedded mid-name fails. A successful response returns s. The stored-customer branch sends the right amount, the right tip, and the tip flag.